Several scripts use cryptic local and field names that say nothing about what they hold. In PlatformBase the quaternion the platform eases toward after a part is selected is just called `q`, and similar one-letter or throwaway names turn up elsewhere. Anyone reading or changing the rotation logic has to work out what each variable means. The wanted outcome is readable names that describe each value's role, with gameplay behaviour exactly as it is now.

In PlatformBase the private Quaternion `q` plays one clear role. When a part is selected, it is set to the platform's current rotation turned by `angle` about the up axis, so that the part faces the camera. Update then lerps `transform.rotation` toward it, but only while `rotateFactor` is zero and `q` is not `Quaternion.identity`. Rotate() resets it to identity, so identity doubles as the "no target" sentinel. The value is a target orientation, so I'm renaming it to `targetRotation` at the declaration, the Update branch, the selection assignment and the reset in Rotate().

I'm keeping the identity sentinel as it is rather than switching to a separate bool or a nullable. This is a pure rename, and changing the sentinel would alter behaviour: a genuine target equal to identity would no longer be skipped, as it is today. The field is private, so there are probably no outside references, though a quick search is worthwhile. The same sweep covers other scripts with equally opaque names, such as `r`, `dt`, `aux`, `force2`, `variable` and `@global`, each renamed to describe its role. Since nothing should change at runtime, the check is that the project compiles and that platform selection and Rotate() behave exactly as before.